LAN multiplayer races are not wired up to the network. The remote car never gets a network view, so neither side sees the other's car. Crossing the finish line tells nobody, and the final ranking is never sent. In the other end-of-race path the race never ends when every car has arrived. In a conflict race, crossing the finish line should also bring on the boss, which does not happen now. Multiplayer races should start in sync, report finishes to the server, and end with one shared ranking.

Today the race coroutine goes from LaunchCar straight to DoCountDown, even in RaceMode.Multi. Racing_OnFinishLineMulti is empty. In the race loop, the branch that fires Racing_OnFinishLine for the remaining cars sets m_bEndOfRace but never tells the other side. The branch that checks AreAllCarsArrived only bumps m_nRaceLoopCount, so the race goes on.

For the start, I can only give each car its network view once both sides have their cars. So after LaunchCar, and only when netRcpMsg exists, I wait on WaitOtherPlayer. Then I send our player id with a freshly allocated view id through SendRcpMsgNetVehicle, and only after that run the countdown. Only the own car, id 0, reports its crossing. The server decides when the race ends, so clients must not each declare it on their own.

When the race ends on the sending side, I pack ArrivalOrder and ArrivalRaceTime for the first m_nArrivedCount entries as "id#time#" pairs and send them with SendRcpMsgEndGame. The receiver reads the ids as server player ids and maps them back to local car indices. That mapping needs a test around nNetPlayerId for ids below, equal to and above our own. In the AreAllCarsArrived branch I also set m_bEndOfRace. The normal finish-line delegate gets a second listener from the boss code, which spawns the boss when car 0 first crosses the line.

Tests should pin down three things: the view message goes out only after the other player is ready, only car 0 sends the finish message, and the rank string round-trips to the right local ids.